The data layer's migrations and its entity model disagree. The model snapshot still describes user, lobby-category and lobby-song entities on EF 9.0.12, while the context works with borderos, their songs and the settings table. The migrations name their columns differently from the entity properties, so queries would hit columns that do not exist. The column types the migrations declare would also not be read by SQLite as INTEGER or TEXT, so integer keys would not become row ids. A fresh database should get tables the context can actually use, with autoincrementing keys and cascading song deletes.

Today the context's `OnConfiguring` swaps `MyHistoryRepository` in for `IHistoryRepository` and leaves migration SQL generation at the default. `OnModelCreating` only maps `PropertyEntity` to a table and links `BorderoEntity` to its `SongList` with a cascading foreign key on `BorderoEntityId`. Every column therefore takes its property name. The migrations, though, name tables, columns and column types through `a.xt` calls whose meaning is unclear to me. The snapshot still carries `UserModel` and the lobby entities. So the model EF builds matches neither the snapshot nor the schema the migrations would create.

I make the context follow the migrations rather than the other way round, because the migrations define what exists on disk. Each property of `BorderoEntity`, `PropertyEntity` and `SongEntity` gets `HasColumnName` with the same `a.xt` call the migrations use for it. `Key` and `TrackTitle` become `IsRequired`, matching their non-nullable columns. I regenerate the snapshot for EF 10.0.15 against these entities and add an initial migration that creates the three tables. History tracking moves to `Renrozo.Data.Migrations.DateTimeOffsetSqliteMigrationHistoryRepository`, which I still need to check fits this context. `VacuumDatabase` resolves its provider through `RpcHelper.GetServiceProvider` instead of `ServiceLocator`. I should confirm that is where the provider is registered now, since a null provider makes the vacuum skip silently.

The type names are the harder part. Rewriting them in every migration would be fragile. Instead I replace `IMigrationsSqlGenerator` with a SQLite generator subclass that writes each column's store type from its CLR type through the type mapping source. One edge case is a table rebuilt during a migration: its column operations carry no `ClrType`. For those, the generator looks in the target relational model for a column with the same name and store type and uses its provider CLR type. If nothing matches, it keeps the declared type. A column whose name recurs across tables with a different type could pick the wrong match, so the store-type comparison matters.

A test should apply all migrations to an empty SQLite file and check several things:
- The key columns are declared INTEGER, so inserts autoincrement.
- Text columns come out as TEXT.
- A bordero with songs round-trips through the context, including `FileName` and `SongInsertType`. Those are probably added by later migrations, which I still need to confirm.
- Deleting the bordero cascades to its songs.
- The history table records each applied migration, so a second run applies nothing.
- `VacuumDatabase` runs without error when a provider is registered.